The score calculation code in DimensionCalculation, like several game scripts, is cluttered with explicit casts that the compiler would apply anyway, such as converting a divisor to decimal when the dividend is already decimal. This makes the arithmetic harder to read and review. The redundant casts should be removed so the code is easier to follow, with every calculated dimension value staying exactly the same.

In both the single-level and the weighted four-level branches, the code casts Score and LevelTopScore to decimal before dividing. Once the dividend is decimal, C# converts an integral divisor to decimal implicitly, so the second cast adds nothing. LevelTopScore is probably an integer type (or an integer array in the weighted loop). If it were float or double, dividing a decimal by it would not compile without the cast, so I need to confirm its declaration before dropping it. I keep the cast on Score, because it is what makes this decimal division rather than integer division, and that is what keeps results such as 1/3 fractional.

This is a readability cleanup, not a behaviour change. The multiplication by LevelPercentages, the weighting by totalLevelPercentages and the scaling by 100 all stay as they are. A LevelTopScore of 0 behaves as before. A test should compute dimensions for a few inputs with non-integer ratios and confirm the results match the current values exactly. The same kind of cast tidying runs through the game scripts' tracking calls and random letter generation.